The tween calls in StartScript and across the other scripts refer to the tweener's easing and style enums through `NTweener`. The project's tween classes now expose those enums under `UITweener`. The scripts need to compile and animate as before against the current tween library.

StartScript fades the logo in and out with TweenColor.Begin and sets the easing through NTweener.Method.EaseOut. The same pattern appears in many other scripts. PlatformCharacter, PlatformUIController, ShopControllerNew and PlatformTutorial set NTweener.Method values. MainMenuTextAnimation and D3TripKabak also set NTweener.Style.PingPong. The tween base class in use is probably named UITweener, so these references no longer resolve. That means a compile failure, not a behaviour change. The same Method and Style enum members are still used, so the fix is to point every reference at UITweener and keep each value, such as EaseOut, EaseInOut, EaseIn or PingPong, exactly as it is.

I am not adding an alias or shim class named NTweener. A shim would hide the mismatch and leave two names for one thing. Other scripts that are not in this set may also use NTweener, so I still need to search the whole project for it. Testing comes down to a clean build. The fades, slides and ping-pong loops should also still play with the same durations and easing.